When every backup file fails to mount, GetSpsInfo can report the result as a Warning instead of Failed. Failures that share the same mount result code collapse into a single entry, so the count looks lower than it is. A total failure should always be reported as Failed.

GetSpsInfo walks v2iFileList and tries to mount each file. On failure it adds an entry to errCode.FailedFileAndDate, keyed by v2iFile.MountResultCode, but only if that key is not already there, and then continues. At the end it sets Severity to Failed when FailedFileAndDate.Count equals v2iFileList.Count, and to Warning otherwise. Because the dictionary holds one entry per distinct result code, two files failing with the same code count once. If all files fail, the dictionary count can be smaller than the list count, so a total failure shows up as a Warning.

I'll keep a local failedCount, increment it on every failed Mount, and compare that to v2iFileList.Count. The dictionary stays as it is, since it is probably meant to hold one example file per error code, and the outer Count > 0 check still works. The loop has an early break, probably once the server info is found, so a run that stops early never reaches a full failure count, which is fine. A test should mount several files that all fail with the same code and expect Failed, then make one of them succeed and expect Warning.